The device base class and its subclasses use names that say nothing. The method that gives each new device its id from the shared counter is called `addid2`. The connection argument of `ConnectWith` is called `idg`. Anyone reading or extending the device types has to work out what these mean. The request is to rename them to descriptive names without changing how id numbering or connecting works.

Today the base device keeps one static `idcounter` for all device types. The protected method `addid2` pre-increments that counter and stores the result in `this.id`, so after `ResetIdCounter` the first id handed out is 1. The name hides that entirely, and the doc comment ("Adds the id to the device") doesn't help much either. I'll call it `AssignNewId` and reword its summary and the `idcounter` comment to match. It is protected, so the callers are the subclass constructors: the switch, KNX/IP device, IP router and IPnet router each call it. Each of those calls has to move in the same step, including one comment in the router that names the method. A missed call site won't compile, so the build is a fair check.

`ConnectWith(Connection idg)` and `ConnectWith(Connection idg, Point pClick)` become `ConnectWith(Connection connection, ...)`. The base version accepts only one connection and returns false on a second call. The overrides in the router (per-gate, at most two) and the switch (up to 255 distinct ids) take the same rename. Parameter names don't affect overriding in C#, but keeping them consistent reads better. Named-argument callers would break, so I'll probably search for `idg:` to be sure. Behavior must not change. A test should pin down that ids after a reset start at 1 and increase across device types. It should also pin down that the base `ConnectWith` accepts one connection and rejects a second.